In LockSprite.SetLockStatus, the local flag that drives the lock sprite and lock text is named IsOpen, but it holds true when the system is still locked. A comment is needed to warn readers. Rename it so its meaning is clear, with no change in behaviour.

SetLockStatus takes the negation of SystemOpenModule.IsSystemOpen for iSysType and stores it in a local named IsOpen. That value then shows LockSpriteGo and LockInfoText and gates writing the level-up text from SystemIDData. The behaviour is correct, but the name says the opposite of what the value means. Only the comment above the declaration stops the next person from "fixing" the negation or reading the branches backwards. I could drop the negation and flip every use instead, but that would touch three call sites and invert each SetActive argument. That is more room for error than a rename. Calling it IsLocked makes the comment pointless, so it goes.

Because the variable is local, nothing outside this method needs to change. I am keeping the comment about stale text staying behind the hidden label, since that behaviour is untouched. A test should pin down that a locked system shows both objects and writes the formatted text when t_data is non-null. An open system should hide both objects.